The licence dialog does not accept a database that sits in a folder whose name contains "25", such as a year folder "2025". The database and its system file are right where the settings point, yet the dialog does not report the files and folders as correct, because the path it ends up checking names a different folder. Only the database file name should be adjusted for the version change. Folder names should be left as they are, so databases kept in year-named folders work.

After checkDirFileExists confirms FileMDB, the code calls Replace("25", "24") on the whole FileMDB.s string and then sets SC_ADO.DBversion24. That rewrites every "25" in the path, folders included. A database at …\2025\WPDB.mdb becomes …\2024\WPDB.mdb, a place that probably does not exist. The system database must sit beside the main one, and it is checked only after that step, so that check probably runs against the rewritten path. The status then fails to say the files and folders are correct.

The rename is meant for the file name only. I'll find the last '/' or '\' with LastIndexOfAny, keep everything up to and including it unchanged, and apply the replacement only to the part after it. With no separator, the index is -1 and becomes 0 after adding one, so the whole string counts as the name. For a bare file name that behaves as it does now. A name that really does contain "25" is still converted, and DBversion24 is still set as before. Other places that rewrite "25" in paths should get a look, but I won't assume there are any.

The test copies the configured mdb and mda into a fresh temp folder called "2025" as WPDB.mdb and WPDB.mda, so only the folder holds "25". It points CFG.FileMDB and CFG.FileMDA at the copies, opens Form_CheckPW, reads labelStatus, and cancels. It asserts that the status ends with "Files/Directories: correct". A finally block restores both settings and deletes the directory that holds the "2025" folder, so other tests are not affected.